A numeric control with DecimalPlaces set shows the wrong value. With DecimalPlaces 2 and Value 5 it shows "5.2" instead of "5.00", because the place count ends up as a literal digit. The text should show exactly DecimalPlaces digits after the point, and no point when DecimalPlaces is 0.

The formatting branch for DecimalPlaces in the range 0 to 98 builds the format string as "#." plus the count. In a custom numeric format the trailing digit is a literal, not a precision. So Value 5 with DecimalPlaces 2 renders as "5.2", and the comment above it records exactly that. The right tool is the standard fixed-point specifier "F" followed by the count. It always pads or rounds to that many digits, and "F0" drops the point. I could build a "0.00…" custom pattern from the string2 padding that sits right next to it. "F" with the count is simpler and handles zero without a special case. One thing still needs a look: "F" uses the current culture's decimal separator, which is probably what the rest of the control expects. A test should pin 5 to "5.00" at two places, 5 to "5" at zero, and rounding such as 1.005.

Other code in the project is moving from ButtonState to ShowState for the control's visual state. So OnLostFocus here has to set ShowState back to Normal, or it stops compiling. The Owner handling after it stays as it is.